On the main management window, several controls do nothing when used. Get Help (F1) and the Help tool button do not open the help file. About (F2) shows nothing. Exit, its tool button and File > Exit do not close the window. Double-clicking the logo does not reveal the hidden Utilities menu, which holds the Access database converter. Each of these should work as users expect, because without them there is no way to reach help, the version, the converter, or a normal exit from this screen.

The main form's partial class has the menu items and buttons declared, but nothing handles their Click events, so they are dead. Most of these are one-liners, and several controls share one action. I can list them all on a single handler with Handles: GetHelpToolStripMenuItem and helpToolButton both call GetGeneralHelp with the form's handle and IDH_irvenmanagementscreen, and Exit_button, exitToolButton and ExitToolStripMenuItem1 all just call Me.Close. I'll have Exit close the form rather than end the program directly. My understanding is that frmMain_FormClosing already asks for confirmation, backs up the data files and ends the program, so Close keeps every exit path going through that one place. I should confirm that it really does all three.

About shows ProgramName, Version_ID and Version_Date in an information box titled "About " plus the program name. The logo double-click sets UtilitiesToolStripMenuItem to Visible and Enabled, because the window keeps the menu hidden and possibly disabled too. Tests should check these things. The About text should read "FENTAVEL version 2.5 (10/01/2011)". After the double-click, the Utilities menu should be available and enabled. Exit should prompt "Are you sure you would like to exit FENTAVEL?", and if the user declines, the window should stay open. A separate end-to-end run driven by the keyboard should check that F1 opens help and that a confirmed exit backs up the data and ends the process.